On the solution screen, switching between the ratings tab and the comments tab misbehaves. The sticky add-comment box can stay visible on the ratings tab. Each switch seems to stack another star-tap handler, so a single tap can fire repeatedly. The verification button can also keep a stale icon after it returns to its plain "request verification" text. Tab switching should leave exactly one live handler and the right controls visible.

When the ratings tab (position 0) is selected, the handler hides _addCommentView and calls ClearBindings(_clearKey) before binding again. But StarTappedCommand is bound to StarsTappedCommand without that key, as the existing comment admits, so ClearBindings never removes it. Every return to the tab probably adds another binding on top. My fix is to give it WithClearBindingKey(_clearKey) like the other per-tab bindings. I'm not dropping it from the rebinding, because the tab-specific command still has to be rebound after each clear. The question view has the same flaw with RateSolutionCommand and its ItemClick binding, so that file needs the same key.

Visibility has a similar gap. Tab 0 hides only _addCommentView and leaves _stickedAddCommentView alone. Further down, the sticky view is made visible only when the comments-tab condition holds, and nothing ever hides it. I'll hide it explicitly on tab 0 and add an else branch that sets it Gone. For the verification button, the else branch resets the text but not the compound drawables, so I'll clear them with nulls. Tests should switch tabs back and forth and check three things: one star tap triggers the command once, the sticky box shows only on the comments tab, and the button has no drawable in the plain state.